The bitmap input control's size setup and its `GetBitmapMask` routine are hard to read. Variables carry meaningless names like `num`, `num2`, `builder2` and `strArray`, one loop counter is shared by unrelated loops, and the bit-setting expressions are cluttered with redundant casts. Anyone changing how byte groups are trimmed or turned into pattern and mask bytes has to decode the intent first. I want these two methods readable at a glance, with every output unchanged: the mask and header text, the panel sizing, and the bytes produced for every input, including all-wildcard input.

`ApplySize` builds two strings, one repeat of "01234567 " per byte for the header and one repeat of "00000000 " per byte for the mask. It drops the trailing space from each and sizes the panel from the rendered header. `GetBitmapMask` splits the masked text on spaces. It skips leading groups that are entirely "********" and finds the last group that is not all wildcards. It copies the groups of length 8 in that range. Then it walks each group's eight characters and sets the mask bit for anything other than '*' and the pattern bit for '1', with the leftmost character as bit 7.

Nothing here is wrong in behaviour. The trouble is that the names hide the intent. `builder` and `builder2` give no hint that one is the header and one is the mask. `strArray` is really the list of byte groups. `num2` is the index of the last meaningful group. Worst, `num` is declared at the top of `GetBitmapMask` and reused both for the leading-wildcard scan and for the inner bit loop, so a reader has to check it carries no state between them. It doesn't. So I'm declaring each loop counter in its own `for` and renaming: `header`/`mask` in `ApplySize`, and `groups`, `last`, `group` and `bit` in `GetBitmapMask`. The comment about the all-wildcard case names `num2`, so it has to say `last` now.

I'm deliberately not restructuring the trimming logic, say into LINQ or a single pass. The all-wildcard handling depends on a subtle interplay. When every group is wildcards, `idx` reaches `groups.Length`, the backward loop never runs, `last` stays equal to `idx`, and the `last == groups.Length` check pushes `idx` past `last` so the copy loop yields nothing. Rewriting that risks changing which groups survive. A rename keeps the control flow identical and the review easy.

The one non-rename edit is the bit expressions. Today they cast `1` to int, shift, cast the result to byte, OR it with the byte, and cast again. With `bit` in 0..7 the shifted value is at most 128. The int OR of a byte and that value then goes through the outer `(byte)` cast. So dropping the inner casts gives exactly the same bits, and the outer cast stays because the assignment target is a byte. Also, `maskedTextBox1.Text` may hold groups shorter than eight characters. The `Length == 8` filter still excludes those before the bit loop indexes `group[bit]`, and that filter stays as is.

A test should pin down current outputs, not new ones. For a few sizes, the mask string and header text match the repeated patterns without the trailing space. For `GetBitmapMask`, check these cases: a fully specified group like "10100000" gives pattern 0xA0 and mask 0xFF. A mixed group like "1*0*****" gives mask 0xA0 and pattern 0x80. Leading and trailing "********" groups are trimmed while wildcard groups between meaningful ones are kept. An all-wildcard input returns two empty arrays. Those cases are enough to show the refactor changed no behaviour.